The sign-in job tests cover registering and signing in, but nothing checks the password flows end to end. A signed-in user should be able to change their password from the profile tab. They should also be able to reset it with the code sent by SMS through the forgot-password path. After logging out, only the latest password should let them back in. An earlier password should be turned away with the bad-credentials error. A regression anywhere along that path would currently go unnoticed, so we want one job test that walks the whole journey through the real screens.

The test class drives the app through JobHost. It types and taps by view id via host.Screen.Touch, reads TextView text with the Text helper, and asserts which view model is shown through JobHost.Shown. The class also takes an ITestOutputHelper in its constructor and keeps it in _out. As far as the file goes, nothing writes to it, so it is dead weight. I can drop the constructor, the field and the Xunit.Abstractions using while I'm in here.

The new scenario starts from JobHost.SignedIn() and opens the profile tab with "item bottomBar 4". From there it changes the password from JobHost.NeighbourPassword to secret2, expects the "Password changed" message and dismisses it with Button1. Then it reopens change_password and goes through forgot_password_button. The code comes from host.Backend.LastCode for "+380" + JobHost.NeighbourPhone, because the backend probably stores the full international number while the screen takes the local part. That step resets to secret3. Then it leaves the screen with "back".

The part that proves the behaviour is the sign-in afterwards. It needs a logged-out state, and getting there takes four touches: the profile tab, edit_profile, logout_button and the confirm dialog's Button1. Other tests will probably want this too, so I'm putting it in a static LogOut helper next to the existing sign-in helper, not inlining it. After logout, I type the neighbour phone and tap login. secret2 must fail, with error_text reading "bad_credentials". secret3 must land on MainViewModel. I'm not checking the original password, because secret2 failing already shows that an earlier password is rejected.

A few things still need a look. I should check that the reset dialog's confirm really is Button1 and that the reset screen reuses the new_password and confirm_password ids. I should also confirm that "back" from the change-password screen returns to the profile tab, where LogOut's first step is harmless either way. Finally, I want to confirm that after logout the phone field is empty or gets overwritten by "type", and that LastCode returns the reset code and not an older sign-in one.